Syncing enterprise WeChat members can go wrong in two ways. If the member fetch returns nobody, a sync run with del=1 still deletes local users. A member with no department crashes the import. The sync should skip deletion when the fetch is empty and should handle department-less members.

Today the page runs ExeDept, ExeUser and WxUserIntoSys, then calls Delete1 whenever the del query string is "1". If the member fetch comes back empty, probably from an API or token failure, array2 has no entries. Delete1 would then treat every local user as gone from WeChat. I'll guard the delete with array2.Count > 0, so an empty result skips deletion instead of wiping the table. The other option is to check for a fetch error explicitly, but that needs plumbing I'd rather not add here, and an empty list is the signal actually available at that point.

When inserting users, item.department[0] throws if the department array is empty. I'll use FirstOrDefault so such members still import, with whatever that yields for deptid. Another admin sync file indexes department[0] the same way, so it needs the same fix. Tests should cover del=1 with no fetched members and a member with an empty department list.